The `ObjectIdList` and `SignatureIdList` that `DocumentInfoGet` returns in `DataSignaturesInfo` are wrong today. Each entry holds a serialized XML element where the bare ID should be. Entries can also be picked up from nested signature and signed-object details. Callers need plain ID strings that match the top-level lists.

The parsing code builds both lists with `Descendants("ObjectId")` and `Descendants("SignatureId")`. These collect every matching element anywhere under the root, so IDs nested inside the signature info and signed-object info structures probably get counted as well. Each match is then added with `item.ToString()`, which yields the full element markup rather than its text. The fix is to walk only the direct path: root, then `ObjectIdList` or `SignatureIdList`, then the child elements. Each entry should take `item.Value`. I prefer this to keeping `Descendants` and de-duplicating, because it reads the list the document actually declares.

One edge case is a missing list element. `Elements` then yields an empty sequence, which is fine. A null `doc` still feeds null into the `foreach`, and that needs a look separately. The test should pin down that each list holds exactly one entry, equal to the ID in the corresponding detail structure. That proves both the plain value and the absence of nested duplicates.